The profiler document code that reads trace event fields is very hard to follow. Callers of the event field set use members with short, meaningless names, and the document's help keyword has one too. Nobody can tell from the call site whether a value comes from the global fields or the event-specific ones, or whether a string is a caption or a description. The wanted outcome is that these members carry names that say what they return, with no change in what the document copies, shows in its details table or opens as help. This makes the code reviewable and safe to maintain.

The profiler document leans on `EventFieldSet` in three places. The first is the check that decides whether the selected rows have text worth copying and updates the excluded events. The second is the copy routine that builds the text. The third is the details table that merges several selected events into one view. Every call there goes through members named `GsoC`, `psol`, `HslP`, `VslF`, `tsom`, `JsoL`, `Gsl6`, `tslz` and `Mslv`. The constructor sets `HelpKeyword` to `HelpKeywords.OslL`. Why these names look like this is unclear, but their meaning can only be worked out from how they are used. The code comments help with that, such as "the event-specific value is preferred; the global value is the fallback" and "global fields come first".

From that usage the roles are clear. `GsoC` returns the key of the text field and is passed back into the value getters. `psol` returns the event name that is checked against `excludedEvents`. `HslP` and `VslF` return the event-specific and global value for a field name. `tsom` and `JsoL` are the global and event key collections, since they supply `Count` and are iterated for columns. `Gsl6` and `tslz` give the global and event display names used as column captions. `Mslv` gives the event field description stored in the caption row. I plan to rename them to `GetTextFieldKey`, `GetEventName`, `GetEventFieldValue`, `GetGlobalFieldValue`, `GetGlobalFieldKeys`, `GetEventFieldKeys`, `GetGlobalFieldDisplayName`, `GetEventFieldDisplayName` and `GetEventFieldDescription`. The help keyword becomes `ProfilerDocument`.

I am choosing a plain rename over wrapping the old members in extension methods or adding aliases. Aliases would leave two names for each concept, and the unreadable ones would keep turning up in new code. A rename keeps the call sites exactly as they are structurally. The null check on the field set, the `string.IsNullOrEmpty` test on the text key and the `??` fallback from event value to global value all stay. So does the case-insensitive comparison that blanks out cells and captions that differ across events. Only the identifiers change.

The declarations have to change as well. That means `EventFieldSet` itself and the `HelpKeywords` member. Any other callers of these members elsewhere in the project still need a look, because a missed one will stop the build. For `HelpKeywords`, I need to make sure that renaming the member does not change the keyword string it holds. The help system probably matches topics by that value, not by the member name.

There are edge cases to keep intact. A row whose field set is null or has an empty text key is skipped. The copy text falls back to the global value only when the event value is null. In the merged table the global columns come first, and `globalCount` marks where the event columns start, so the ordering between `GetGlobalFieldKeys` and `GetEventFieldKeys` must not be swapped. The comparison loop checks the global value first and looks at the event value only when the global one is null. A mix-up between the two getters would quietly change which cells are blanked.

For tests, I want the build to pass first. Beyond that, a test that copies text from selected rows should pin down that excluded events are skipped and that the event value wins over the global one. A test on the details table with two events should check the column captions, the order of global then event columns, and the blanking of differing values and descriptions. The help lookup from the document should still resolve to the same topic.